The motion-track window code carries clutter that makes it harder to read and review. Casts to VideoEvent are applied to a helper result that should already have that type. The Bezier mask setup repeats the same throwaway string conversion of the mask index in every parameter lookup block. I want this code tidied so each lookup reads as one plain statement and no cast hides the helper's real type. Behaviour must stay exactly the same: the same events get picked, the same mask parameters get found and configured, and the same log message appears when no event is available.

Right now both the window setup and the mask routine get the current event by calling Utilities.GetSelectedEventNearestToCursor(vegas) and casting the result to VideoEvent. Right after that, each one checks for null and logs "No valid timeline event." The cast only makes sense if the helper returns a wider type such as TrackEvent. My understanding is that it already returns VideoEvent, so the cast does nothing except suggest a narrowing that never happens. I still need to open Utilities and confirm the declared return type. If it turns out to be TrackEvent, dropping the cast would not compile, and the cast would have to stay.

The bigger clutter is in the per-mask block. For each of the slot arrays (bzParamEnabled, bzParamAnimated, bzParamAnchor, bzParamTrackMode, bzParamType, bzParamWidth, bzParamHeight, bzParamLocation and bzParamAnchorScale) the code first checks whether the entry is null. If it is, it declares a local sNo = maskCount.ToString() and then uses it once inside an interpolated name such as $"Enable_{sNo}". String interpolation already formats an int for us. Putting maskCount straight into the hole gives the same text, because both routes format through the current culture, and a non-negative index prints the same under any culture. The local costs a line in nine places and makes each block look bigger than it is.

I'll put maskCount directly into each interpolated name and drop the locals. Everything else in those blocks stays as it is: the lazy null check, the as-casts to the OFX parameter types, and the first-lookup settings. Those settings are Enable set to true, CurveAnimation set from whether oCurveSource.Keyframes.Count is greater than 1, and the choice lookups for Index 2 on ModeTrk and Index 3 on Type. The comments explaining why static settings are applied only on first lookup stay too. I considered pulling the repeated lookup into a small generic helper that takes a name prefix and a slot array. I decided against it here, because several blocks do different extra work after the lookup, and a helper would spread that work out or need callbacks. Simply removing the redundant local keeps the existing shape, so each block still reads as one unit.

For edge cases, the null checks after fetching the event stay in place, so the no-selection path still logs and returns just as before. Removing the cast actually takes away one failure mode: with the cast, a wrong type would throw InvalidCastException, while without it the compiler enforces the type. The parameter names built for each mask index must match the old ones character for character, or the effect lookups would return null and the later .Value assignments would throw. Since the interpolation produces the same string, that holds.

Nothing else in this file depends on sNo. In the same spirit I'm tidying the main window code: stray double semicolons after the default SelectedIndex assignments, temporaries that are only used once in the interact-effect search, the validParameter checks, and the MaskTrackingEffect casts. There I reuse the local fx instead of casting cbMasks.SelectedItem a second time.

A test should pin down behaviour rather than text. On a clip with smart masks, running the Bezier mask routine should find and set the same Enable_n, CurveAnimation_n, AnchorList_n, ModeTrk_n, Type_n, Width_n, Height_n, Location_n and AnchorScale_n parameters as before, for several mask indexes including 0. Running with no selected video event should still log the same message and do nothing else.